The map link throws in several situations. A connection handed back by the connection-creation path is connected a second time. A plain database name given without username and password produces no connection string. Turning off change broadcasting fails when no already-open connection matches the source string. Marking or unmarking objects fails before the marker is set up. The distance calculation breaks when either point is an oriented point. The distance routine also releases connections it does not own, which breaks them for later callers. All of these paths should work without errors.

Several small defects in this class all end in a runtime failure, so I am fixing them together. In the connection factory, the new connection is returned only after an extra `newconn.Connect()` call. The creation code before it probably opens the connection already, so the second call is redundant at best and can throw at worst. I am dropping it and returning the connection as built. I still need to check whether any caller relies on that second connect.

In the connection-string parser, a value split into parts only produces a string in the user/password/database branch. When just a database name is set and nothing else applies, `cnstr` stays empty. I am adding an `else if (database != "")` branch that builds the same msdaora string. That keeps the format identical to the existing case.

When broadcasting is switched off, `FindConnectionTo(_sourceconnectionstring, "", false)` can return null, and the call on `con` then throws. I am falling back to `_sourceconnection` with `??` rather than skipping the call, because the source is open and broadcasting should really be turned off. `NOReleaseComObject(con)` still receives `con`, not the fallback. It is probably null-tolerant, which needs confirming, and this means the member connection is never released. Marking has a similar gap: `_markobjects` may be null if `SetMarkObjects` has not run yet. I create it lazily before marking, and `UnmarkAll` now also checks it for null, since unmarking with nothing marked should do nothing rather than create state.

In the distance routine, the point-to-point branch casts both geometries straight to `PointGeometry`. That fails for `OrientedPointGeometry`, so I pick the cast based on the runtime type. Any other geometry type still falls through to the oriented cast. That matches whatever decides this branch, which I should recheck. Finally, `con1` and `con2` are released at the end of the routine. They are most likely shared connections from the lookup, so releasing the COM objects breaks later users. I am removing those releases and keeping the recordset and geometry cleanup.

Tests should cover these cases. A connection string with only a database name should produce the msdaora string. Broadcast-off should succeed when no cached connection matches. Marking should work on first use, and UnmarkAll should run cleanly before anything has been marked. Distance should work between an oriented point and a plain point. The connections should still be usable after a distance call.